On the map's event panel, some options are conditional. These are giving gold when the party has none (case 7) and paying when the party has under 200 gold (case 9). Picking one of them in that state leaves the panel frozen. The texts and buttons stay as they were, but none of the three buttons responds any more, so the player can't choose another option or close the event. Picking an unaffordable option should change nothing, and the other options should keep working so the event can still be finished.

AfterEvent removes the listeners from eventOptionsBtnFunction at the top of the method, before it branches on the chosen option. In case 7 the whole effect is guarded by TurnBehaviour.obtainedGold > 0. In case 9 it is guarded by obtainedGold >= 200. When the guard fails, the case falls straight through to break. The panel still shows the same three choices, but no listener is attached to any of them, so the player is stuck on a dead event. The comments even say the listeners were already removed, so this is a known gap rather than an intended result.

The smallest fix is an else branch in each case. It puts the same three listeners back that the event originally set up: AfterEvent(6), (7) and (8) for the event with option 7, and AfterEvent(9), (10) and (11) for the one with option 9. I'd rather not move the listener removal below the checks. Every other case depends on clearing the buttons first, and splitting that logic would touch far more code. The indices have to match the ones the event set up originally; I should check against where these events are opened. The comments in both cases also need to describe the new behaviour.

A test should open each event and click the unaffordable option: the Ambush option 1 with no gold, and the Unknown Mage option 0 with under 200 gold. It should then use the remaining options and check that eventBG ends up inactive, which proves the buttons still respond after the no-op choice.